Loading a GP2GP clinical document from a file goes wrong when the XML is indented or pretty-printed. Whitespace between elements leaks into what the parser sees. A formatted file should read exactly like the same document written compactly, and a saved document should read back cleanly.

Both file entry points, the constructor path after setup() and LoadFile, build an XmlReader with DTDs ignored and no resolver, then hand it to XDocument.Load. Loading through a reader keeps every whitespace node the reader reports. XmlReaderSettings leaves IgnoreWhitespace off by default, so the indentation between elements becomes XText nodes in the tree. The load(doc.Root) walk probably expects element-only children or reads Value and node positions directly. It then picks up newlines and spaces, or misplaces nodes, and may report parsingErrors. The simplest fix is to turn on IgnoreWhitespace in these same settings for both methods. That keeps the DTD and resolver choices exactly as they are, and it is less invasive than trimming whitespace inside every parsing routine.

IgnoreWhitespace drops only insignificant whitespace, so content under xml:space="preserve" stays. Two edge cases still need a look. A whitespace-only leaf value probably comes back empty. Narrative sections with mixed content may lose the spaces between inline elements. Any other load path that takes a string or a stream probably needs the same setting. A test should save a sample record, read it back, and check that an indented copy and a compact copy give the same sections, allergies, problems and medications, with no parsing errors.